The comments on the enum aliases still carry stage markers such as "(s8)", "(s9)" and "(s10)" next to the caller they cite. Those markers tell a reader nothing about the code. They should go, so the comments only name the caller and explain why the alias exists.

In this enum, two comments mention callers together with a stray tag. One is 007's frmJrLinje, marked "(s8)", which reads settings 215 and 216 under the System and GeneralTreatmentSettingsOfTypeString names. The other is the turnover window frmOmsetn, marked "s9", which reads the SIE path and program per computer under Client_Computer and ComputerSetting. The tags look like leftover work-stage labels. They carry no meaning for someone maintaining the mapping and only clutter the explanation of why an alias equals Business or Computer.

I am deleting only the tag. The caller, the setting numbers and the scope reasoning stay as they are, and no enum value or alias changes, so behaviour is untouched. The same kind of marker, including "s10" and "s8-core", also appears in the external-service enum, the scope and edition enums, and the header comments of several controller and enum files, so I am cleaning those up together. There is no test to pin down because nothing compiles differently. A project-wide search for the pattern afterwards should come back empty.